Asking for help through the help handlers, including the JALVOTIXHelp_ContextMenu handler, crashes with a NullReferenceException when the form or user control has no active control. Help should just find nothing in that case instead of throwing. The same pattern appears across many forms, and each needs the fix.

Right now the help lookup checks this.ActiveControl.Tag, falling back to this.ActiveControl.Parent.Tag, to choose a help tag. It dereferences ActiveControl without checking it first. If nothing in the container has focus, for example when the context menu opens before any control is focused, ActiveControl is null and the condition throws before any fallback can run. The fix I'll use is a null check on ActiveControl, short-circuited in front of the existing Tag/Parent.Tag test. When ActiveControl is null, the tag string stays empty and the rest of the handler runs as it does today for an untagged control.

I'm leaving ActiveControl.Parent unguarded. A focused control inside a form normally has a parent, and changing the fallback logic is out of scope here. The same unguarded expression is copied into many handlers across the project, including the other help handler in this file. Each copy needs the same guard. A test should open help with no focused control and check that nothing throws. It should also confirm that a tagged focused control still resolves its own Tag, and that an unnamed inner control still falls back to its parent's Tag.